The Jobs15 talent test stops once the talent screen shows one talent point and a 1/3 label. It never checks that clicking a talent spends the point and that confirming writes the change onto the character. That click-then-confirm path needs test coverage.

The test already gets the talent UI to the state where "Talent points: 1" and "<b>1/3</b>" are drawn. I want to carry on from there. First I left-click Toughness, the first talent of the Protection tree, at its screen position. The click takes effect on the release frame, after the label for that frame has been drawn, so I run one more frame before checking for "<b>2/3</b>" and "Talent points: 0". The toon's rank in Toughness, read through Toon.cjv.GetRank on Toon.cia.adq[0].Talents[0], should still be 1. That shows the click changed only the set being edited and not the toon itself.

Next I click the confirm button and run one frame. The rank should now be 2, the remaining points ckl should be 0, and "[ConfirmChanges]" should no longer be drawn. This pins down both the edit step and the apply step. It also guards against the one-frame label delay being read as a failure.